The camera letterboxing test for the resolution-fixing component should check the viewport against the screen size the game actually ends up with, not the transient 1024×768 it starts from. The 4:3 camera's rect should match the wide camera's pillarboxing once the resolution settles.

Right now the test builds the orbit camera, steps one frame and checks its rect width and x. It then switches the screen to 1024×768, builds a second camera with CameraResolution, steps once, and expects a letterbox: height 0.889 and y 0.056. The same test also asserts that Screen.width is back at 1280. Those two checks disagree. If the screen returns to 1280, a rect computed from 1024×768 is stale. The component probably forces the resolution and only sees the new size a frame later, so one Step samples the rect too early.

I'll run two frames after each build so the resolution change and the rect update both land. For the 4:3 camera I'll assert width 0.844 and full height 1, the same pillarboxing as the first camera, instead of the old letterbox numbers. Keeping the Screen.width == 1280 check makes the test cover both the forced resolution and the viewport built from it. The component itself probably needs a look so it recomputes after the resize.